Calling ToString on a JSON wrapper model, such as the content library update-session preview warning wrapper, probably throws because the inherited version reads typed properties that always throw. Logging or debugging these wrappers should work and show the raw JSON instead.

Each JSON wrapper keeps the raw text in _jsonString and overrides every typed member to throw NotSupportedException. Comments on sibling wrappers say the inherited ToString reads those properties. So a wrapper blows up whenever something formats it: string interpolation, a logger, or a debugger display. This wrapper's base ToString probably does the same, but I should confirm that. I will override ToString to return _jsonString directly, the same value GetJson returns. I could route it through ToJson instead. That could reformat or re-serialize the text, though, and the raw string is what was handed in and is cheapest to return.

The class summary lists the usable members, so it has to name ToString too. The same override and doc update belong on every other *JsonWrapper model. Comments there that call ToString a throwing path must be reworded. Whether _jsonString can be null depends on the constructor, which I still need to check. A test should assert that ToString on a wrapper does not throw and equals GetJson exactly.